Weights sent to the scale for flocks and growth curves are floored at 30 before they are converted into scale units. A small weight can therefore be raised in display units and then converted, or can slip below 30 once converted. The minimum should apply to the value the scale actually receives, in scale units, so a converted weight under 30 goes out as exactly 30 whichever unit the flock uses.

Right now every weight in this routine follows the same path. Flock.InitialWeightFemale and InitialWeightMale, used when UseGrowthCurves is false, and curve.FemaleWeight and curve.MaleWeight for each curve day all go through CheckMinimumWeight first. Only the result is passed to ConvertUnitsToScale(unit) and cast to ushort. The doc comment says outright that the floor is applied in display units. So the 30 floor protects the wrong quantity. Depending on the conversion factor, a floored 30 can become more or less than 30 in scale units, and the scale's minimum is not guaranteed.

The fix is to reverse the order at all four call sites: convert first, then floor, then cast to ushort. Flooring the converted value directly is simpler than turning 30 into display units for each unit and comparing there. It also keeps CheckMinimumWeight a single function with one threshold, and only its comment needs to change. The `> 0` guards on curve weights still run on the raw values, so days with zero weights are still skipped. Floor-then-cast also keeps the value at or above 30 before it is truncated to ushort. A test should pin down that a weight which converts to 12 is sent as 30, that a converted value of 30 or more goes through unchanged, and that both the growth-curve path and the initial-weight path behave this way.